The save-validation chain in TaskViewModel is hard to follow and no longer lines up across its partial files. Stages hand off through intermediate "after this stage" continuation methods and per-dialog between-dialogs callbacks, and some stage names describe a different check than the one they run. Now that the missing-price stage lives directly on TaskViewModel, the stages need to call each other by the names the rest of the chain uses. The checks should run in the same visible order, and the blocking warnings should still stop the save. That keeps the sequence readable and the project building.

Saving runs a chain of check stages. Each stage either raises one confirmation dialog, and the chain goes on only from that dialog's callback, or it calls the next stage itself. In this part of TaskViewModel, the non-promoted-price-difference stage reaches the next step through CheckAndConfirm_AfterNonPromotedPriceDifferenceStage, on both the dialog-accepted path and the already-confirmed path. The maximum-facing check continues through CheckAndConfirm_AfterFacingValuesMaximumCheckStage. The empty-facing-types and empty-price-or-promo-validity checks pass betweenDialogsAction_EmptyFacingTypes and betweenDialogsAction_EmptyPriceOrPromoValidities as their dialog callbacks, and they continue through further "After…" methods when they pass.

The problem is that this indirection hides the order and no longer matches its neighbours. The missing-price stage is now a plain TaskViewModel method, CheckAndConfirm_IsPriceMissingAndPictureIsMandatory, and it calls TaskViewModel members directly instead of going through _activeTaskViewModel. The rest of the chain refers to stages by names like CheckAndConfirm_IfDifferentFacingsAreCollected and CheckAndConfirm_SecondStageStandardDialog. So I wire each stage straight to its successor. The non-promoted price difference goes to the missing-price stage. The maximum-facing check goes to CheckAndConfirm_EmptyFacingTypesCheckStage. Empty facing types goes to CheckAndConfirm_EmptyPriceOrPromoValiditiesCheckStage. Empty validities goes to CheckIfVolumeAndUnitAreMandatoryForSubstituteAsync. I also rename the lower-than-calculated-price stage and the maximum-facing stage to the names their callers expect.

I could keep the "After…" methods as thin forwarders and only repoint them. But then every stage boundary would have two names, and the continuation layer is exactly what makes the order hard to trace. Direct calls put the sequence in the stage bodies, and the "After…" methods and the between-dialogs callbacks probably become dead and can go. I still need to check for other references before deleting them.

For the two blocking warnings, the dialog is built with a null accept text and "Close" as the cancel text. Per ConfirmationDialogRequestedEventArgs, that gives a single button, and closing reports false. So the callback never continues the chain. It only has to record that the save did not complete, and I route it to the shared OkButtonAction instead of a bespoke field. I still need to check that OkButtonAction folds the false result into wereAllDialogsCompleted, and does nothing else that the old between-dialogs actions did not do. I leave the rule that a failed check with blank error text counts as passed, so an empty dialog is never shown. The accepted-path logic for takeMandatoryPicture also stays as it is. On the confirmed-earlier path, setting takeMandatoryPicture still depends on RequireOnlyConfirmationForNonPromotedPriceVsCalculatedPromoPriceDifference.

Other pieces have to move with this. The partial that holds the missing-price stage now continues to CheckAndConfirm_IsVolumeDifferentAndPictureIsMandatory. The callback helpers that previously called various Continue… methods now call TaskViewModel stages through ayx. Any remaining caller of the old names, including whatever starts the chain at the renamed stages, needs a look so the build is clean. The ICF_Price declaration should be consistent across the partials.

A test should drive the chain with each check failing or passing and assert the order of raised dialogs. Cases to cover: accepting the non-promoted difference dialog leads to the missing-price check; passing the maximum-facing check leads to the empty-facing-types check, then to the validity check, then to the substitute volume/unit check. Closing either blocking warning should stop the chain and leave wereAllDialogsCompleted false. A failed check with blank error text should proceed without raising a dialog.